The popup in the rescue team UI cannot be recolored with its defaults, because every caller of `setPopupColor` has to pass `isEnoughRes`. Also, looking up the description shown when a role has no workers goes through `Get` instead of the map's indexer. Both should read like the base class and map API.

Right now `setPopupColor` in this override requires `isEnoughRes` while `isNeedRes` and `hasWarning` already default to true and false. So a plain "reset to the normal colour" call won't compile against this type, even though that is the common case. I'm giving `isEnoughRes` a default of true. That matches the doc comment's idea that enough resources is the normal state, and it probably lines up with a default on the base signature. C# override defaults are resolved by the static type, so I need to check that the base `setPopupColor` declares the same default. Otherwise callers get different behaviour depending on how they hold the reference.

In `getDescriptionIfNoWorkers` I'm replacing `descriptionIfNoWorkersMap.Get(role)` with the indexer. I still need to check what the map type's indexer does with a missing role. If it throws where `Get` returned null, every role reaching this path has to be a key in the map. A test should call `setPopupColor()` with no arguments and confirm the enough-resources colour. It should also look up each known role, plus one missing role, through `getDescriptionIfNoWorkers`.